In the mapper schema model, three things go wrong. Clearing output relations leaves stale entries behind. After loading, input-value constraint listeners are skipped whenever no root element exists yet. A multiple-input mapper looks up the source input schema with the wrong key of the variable component. The result is leftover relations, missed constraint updates and wrong schema resolution. All three should behave correctly.

ClearOutputRelations walks a snapshot of outputComponents and calls RemoveOutputComponent on each one. Its comment says outputRelations is deliberately left as it is, so the collection keeps relations whose components are already gone. I want it emptied after the loop. In PostProcessLoading, relations whose output is a mapper take their own path. Every other relation subscribes to relation.ToModel.InputValueConstraintsUpdated only when RootElement is non-null. A schema loaded before its root exists therefore never hears about constraint changes, and a root created later probably does not attach these listeners either. I'll drop the RootElement condition so that every non-mapper relation subscribes. Then I need to check that OnInputValueConstraintsUpdated copes with a null RootElement. I also need to check that nothing else subscribes the same handler, which would double it.

In the multiple-input branch, GetInputSchema is called with the variable processing component's ID and DefaultXmlInput.Key. The schema this document feeds into the mapper comes from that component's output, so the key should be DefaultXmlOutput.Key. The single-input branch stays as it is. Tests should check three things. After ClearOutputRelations, outputRelations is empty. A schema loaded without a root still reacts to constraint updates. A multiple-input mapper resolves the input schema registered under the output key.